The third parameter-upload sequence, the one registered as "PARAM_UPLOAD_DIFF_SW2", is still held under generic "Param 3" names: the field, its state-change handler and the two read-activity flags. Their doc comments say only "param 3". The neighbouring sequences already have descriptive names such as seqParamGaugSW1 and seqParamDiffSW1. Because of this, a reader has to look up the registration string to learn which upload this code drives. Its names and comments should say plainly that it is the DIFF_SW2 upload, in line with the SW1 sequences. Upload behaviour must not change.

Right now the constructor registers "PARAM_UPLOAD_DIFF_SW2" with the sequence manager and stores it in seqParam3. It then hooks seqParam3_SequenceStateChanged to its SequenceStateChanged event. That handler sets blnParam3UploadReadActive on START. On COMPLETE, when the read is active and blnParam3UploadadjustInReadActive is false, it sets the adjust flag, calls Adjust(), clears both flags, raises CallFDTItemListChanged and turns communication off if it is active. For any other state, and in the catch block, it calls DOAction(Sequence.FAILED) when the sequence is non-null. The logic is fine. The only trouble is that "3" says nothing about what the sequence is.

The two SW1 sequences just above already follow a pattern: seqParamGaugSW1 and seqParamDiffSW1, with handlers and flags named to match. So I'll rename seqParam3 to seqParamDiffSW2 and the handler to seqParamDiffSW2_SequenceStateChanged. The flags become blnParamDiffSW2UploadReadActive and blnParamDiffSW2UploadadjustInReadActive. That lines up with the registration string and with the existing blnParamDiffSW1UploadadjustInReadActive. I'm keeping the lowercase "adjust" casing on purpose. Fixing it only here would make the DIFF_SW2 flags differ from the SW1 ones, and fixing it everywhere is a separate change. I'm not touching seqParam4 ("PARAM_UPLOAD_GAUG_ONE_SW2") either, so this rename stays focused on one sequence.

The declarations live in another part of the class. The field and both booleans need renaming there, and their XML summaries should name PARAM_UPLOAD_DIFF_SW2 in place of "param 3". Every use in the handler body has to move as well. The null checks and DOAction(Sequence.FAILED) calls in the catch block are easy to miss, and so is the Adjust() call. Because these are private members, the compiler will flag any reference I leave behind. I'll still search the whole project for seqParam3, blnParam3 and the old handler name, in case something refers to them through reflection or a string. That seems unlikely, but it still needs a look. The "UPLOAD_DIFF_SW2" registration a few lines further on is a different sequence. It must keep its own handling and must not get mixed up with this one.

The edge cases are the same as before, because the control flow doesn't change. A repeat COMPLETE that arrives while an Adjust is running is still blocked by the adjust-in-progress flag. A non-COMPLETE, non-START state still fails the sequence, and an exception still triggers the same failure path. The one thing a rename could break is the event wiring: the += has to point at the renamed method, not at an old reference.

As for tests, I want something that shows behaviour is unchanged. Firing START and then COMPLETE on the DIFF_SW2 sequence should lead to one Adjust, the item-list change notification, and communication being switched off if it was active. Firing an unexpected state should call DOAction with FAILED. A clean build with no warnings about unused fields also confirms that the old names are fully gone.